Callers of SaveIntoRptvouchers cannot tell whether the report voucher row was actually written. The method ignores the insert result, and when an exception occurs it shows a message box and lets the caller carry on as if the save worked. Callers need a clear success or failure signal so a failed save is not mistaken for a successful one.

Right now SaveIntoRptvouchers is void. It assigns the passed RPTvouchers to an AmiData variable, sets SaveFlag to "New", and calls ObjAmiDL.Save. That call returns an int, which is stored in iInsert and never used. In the catch block the error goes into a message box, with text that names a different class and method, and then disappears. So neither a rejected insert nor an exception reaches the caller. The simplest fix the code already points to is to return the int the DL gives back instead of dropping it. From how the data layer is used, 1 probably means saved and 0 or 9 mean not saved, and I'll record that in the summary. The catch path should return 0 so an exception reads as failure too.

I'm keeping the message box and its text as they are, because changing the UI behaviour or the error string isn't the goal here. Switching from void to int should not break existing callers that treat the call as a plain statement. Still, each call site needs a look to decide whether it should now check the result. Tests should confirm that a successful save returns the DL's 1, a failed insert passes through 0 or 9 unchanged, and a thrown exception returns 0.